DealAnimation and ResetPlayers in SinglePlayerGameController declare locals that are never used, including copies of loserIndex. This clutters the code, triggers unused-variable compiler warnings, and makes it harder to see what state each method relies on. Tidy them without changing game behaviour.

In DealAnimation, the method shuffles the deck and then sets up several locals it never reads: _loserIndex, a list built by copying loserIndex, plus posIndex, isAnimating, i, lIndex and a half-scale _scale vector. It does use jumpFactor. ResetPlayers also copies loserIndex into a local lIndex and declares an index counter it never uses, while index1 and the comment about the starting player count stay in place. These leftovers probably come from earlier versions of the deal and reset logic. The copies of loserIndex allocate a list on every call for nothing. They also suggest to a reader that the methods depend on a snapshot of the losers.

The fix is to delete these declarations and leave everything else as it is. I should not reroute any logic through them, because nothing reads them. Before deleting each one, I still need to check that no later statement in each method body refers to it. I also need to confirm that the loops there use their own counters rather than the outer i or index. A variable like isAnimating could be captured by a lambda that a quick read misses. The compiler will catch any reference that remains. The deal order, the card positions and the player reset should behave the same as before. An existing play-through or test of dealing and resetting with losers present is enough to confirm that.